The main menu's hover/select sound is supposed to stay silent for the menu's initial automatic selection. That only works at application launch. When the menu scene is loaded again later, for example after returning from gameplay, the first selection plays the hover sound straight away. The startup silence should apply every time a menu comes up, not just once per session.

Right now OnSelect returns early when Time.frameCount is at most 2. Time.frameCount counts from application start, not from scene load. So the guard only covers the first couple of frames of the whole run, and any later menu load plays the sound on its initial selection. The existing comment inside the PlayHoverSound branch already admits this. Once the guard is fixed, that comment is no longer true and should go.

I want the guard measured from when the menu appeared. This handler sits on every selectable, so per-instance state won't do: each button would record its own start. Instead I'll keep a static reference to the guarded MainMenuController and a static start frame. In Awake, once the controller is resolved through the parent or the scene fallback, I reset the start frame to the current Time.frameCount if the controller differs from the stored one. A reloaded menu scene brings a new controller instance, so its buttons share one fresh start frame. OnSelect then skips while frameCount is at most that start plus 2.

One edge case: if Awake finds no controller, it compares null against the stored reference, which is probably harmless. A test should load the menu, wait, reload it, and check that the first selection after the reload stays silent while later ones play.